The records repository no longer compiles against the rest of the core library. It imports namespaces that are gone or unused, and its CheckPatientsEntities override's tuple element names conflict with the abstract declaration. The library needs to build again with unchanged behaviour.

The file imports RENRILIO.CoreLib.Infracstructure and SM.Measurer.Extensions. Nothing in this repository seems to need them any more, and at least the first is probably a namespace the library no longer has. Other files are dropping similar stale imports such as Utils.Interfaces and CustomExceptions. I'll drop both from this file and keep SM.Measurer, which the file probably still uses.

The harder error is on CheckPatientsEntities. The override returns List<(RENRILIOId entityId, bool exists)>. C# won't let an override rename tuple elements relative to the method it overrides, and the base declaration very likely uses no names. So I'll return plain (RENRILIOId, bool) rather than invent names the base doesn't have. The public service method passes the result straight through, and its own names are changing too.

Nothing in the body changes. A test should still show that an empty id list gives an empty list. It should also show that an id comes back with true only when a matching record projects to that EndId.